When the database setup runs, the stored procedures for nursing service requests are not created. The procedure that adds or edits a service request and the one that lists a patient's service requests by date range both fail at creation. Both are meant to let the second date default to the first date when a caller leaves it out, and that behaviour should stay. The add/edit procedure also takes the patient id as a smallint, but the listing procedure takes it as an int. Patient ids above the smallint range should work with both.

Both procedures are built as strings in C# and then run through cmdT.ExecuteNonQuery(). Each signature gives a parameter a default that points at another parameter. In add_edit_serviceRequest it is @pProposedDate smalldatetime=@pDate, and in select_serviceRequest_details_all_for_serviceRequest_page_on_patientId it is @pDate2 smalldatetime=@pDate. As I understand SQL Server, a parameter default has to be a constant or NULL, so it cannot name another parameter. That makes the CREATE PROC statements fail, and the procedures never exist. The intent is clear, though: when no second date is passed, use the first.

The fix that keeps this behaviour and still compiles is to default each parameter to NULL and then assign it at the top of the body. In the add/edit procedure, after the existing declare of @pTypeId, I add "if @pProposedDate is null set @pProposedDate=@pDate". In the listing procedure, the body begins with "if @pDate2 is null set @pDate2=@pDate" before the select. I could instead use COALESCE or ISNULL wherever the value is read. But that would spread the fallback over every later use, and it is easy to miss one. One side effect: a caller that passes NULL on purpose now gets @pDate too. Those columns are probably never meant to hold NULL, so that seems right. While I am in that signature, I also change @pPatientId in the add/edit procedure from smallint to int, to match the listing procedure. Otherwise patient ids past the smallint limit would overflow.

Any C# callers that pass these parameters should still be checked for type. A smallint-typed SqlParameter for the patient id would still cap the value. A test should confirm that both procedures create without error on a fresh database. It should also check that calling add_edit_serviceRequest without @pProposedDate stores @pDate as the proposed date, that the listing procedure with only @pDate behaves like a one-day range, and that a patient id above 32767 is accepted.